Consecutive spins score unevenly depending on which way the player rotates: after one scored spin, the next one in one direction comes sooner than the next one in the other. Distance tracking may also record a spurious jump on the first frame. Both directions should score alike, and distance should start from zero.

When a spin scores, `spinScore` goes up, the `GameEvents` triggers fire, and `spin` is reset to a fixed 90 whatever its sign. `spin` probably accumulates signed rotation, and the scoring check probably tests its magnitude. If so, a positive spin keeps a head start toward the next score, while a negative spin gets pushed the wrong way and must turn further. I'll reset to 90 with the sign opposite to the current one, so the leftover always counts against the rotation just scored. Then every follow-up spin needs the same extra quarter turn in either direction. A value of exactly zero can't occur at the moment of scoring, so the sign test is enough.

Separately, `lastPosition` is never set in `Start`. It probably starts at 0 and feeds a per-frame distance delta, so a level that begins away from x = 0 books a large first-frame distance. Seeding it from `startPosition` fixes that. Tests should check that chained spins score at the same cadence in both directions, and that distance stays near zero on the first frame when the player spawns away from the origin.